The trial balance and chart-of-accounts XML generators carry dead code: each builds a schema-location namespace that is never used. The balance generator also converts the modification date when writing FechaModBal. I want both cleaned up so the output is unchanged and the code is easier to read.

In the trial-balance generator, `schema` holds the BalanzaComprobacion_1_3.xsd address, but nothing else in the method seems to read it. The schema location is probably written through `xsi`/`xmlns` or a literal, so the variable is just noise and likely a compiler warning. The catalog generator has the same unused variable for CatalogoCuentas_1_3.xsd, so I am removing both. When `TipoEnvio.Codigo` is not "N", the code writes FechaModBal by passing `parametros.FechaModificacion` through `Convert.ToDateTime` before formatting it as yyyy-MM-dd.

Formatting `FechaModificacion` directly with "yyyy-MM-dd" only compiles if it is a non-nullable DateTime, so I need to check its type on the parameters class. If it is already DateTime, the conversion does nothing and dropping it changes no output. If it were a string or nullable, I would have to change the property too. The "N" case still leaves the attribute out. A test should check that FechaModBal is yyyy-MM-dd for non-"N" sends and absent for "N".